The string-repetition multiplication node carries dead code that makes its logic harder to read than it should be. A local flag is computed from a constant (whether 0.5 is NaN), so it is always false, yet it sits inside the guard that rejects a bad repeat count. Several casts restate a type already known. ToString builds its result through a throwaway variable. I want this noise gone, with behaviour exactly as it is now: the same exceptions, the same rounding of the count and the same printed form. Then the real conditions are easy to see and to check.

Right now Calc starts by setting a local bool to double.IsNaN(0.5). That is always false. It is then ORed into the check that throws CannotConvertToIntException when the count is NaN or infinite. Because it is always false, it never changes the result. It only suggests to a reader that some third condition can reject the count. The same pattern shows up in neighbouring nodes: one compares 0.5 to Math.PI, and another holds a `flatten` local that is always true and is ANDed into conditions. None of these come from input. They are constants dressed up as state, and the cleanest fix is to delete them and leave the real predicates as they are.

The optimization code has the same kind of clutter. Inside a branch guarded by `i is OptSExprBase b`, it assigns `i as OptSExprBase` when the pattern variable `b` already has that type and value. The same thing happens with `c as OptNExprBase` after `Positive is OptNExprBase c`. The calls to AsDefinitelyNumExpr are each followed by `as OptNExprBase`. That cast is probably redundant too, since the results go straight into lists of numeric expressions. I expect the helper already returns that type. The compiler will tell me if I'm wrong, because dropping the cast would then fail to build instead of quietly changing behaviour. I'll look at the helper's signature before relying on that.

I'm choosing plain deletion over something that looks more careful. I could turn the flags into named constants, or keep the casts "for safety". Neither makes sense. A constant false or true that is ORed or ANDed in has no meaning to name. An `as` cast on a value that already has the target type can't ever produce null, so it guards nothing. For ToString, returning the interpolated string directly gives exactly the text the temporary variable held. Keeping the temporary adds nothing.

On edge cases, I need the count handling to stay exactly as it is. NaN and infinities still throw CannotConvertToIntException. The count is still rounded with Math.Floor(dres + 0.5), so 2.4 gives two repeats, 2.5 gives three and -1 stays -1. A negative rounded count still throws CanNotMltNegStringException. The merging logic must keep rejecting a second string factor with CannotMltALotStringsException and any string divisor with CannotDivStringExprException. I'm only swapping `i as OptSExprBase` for `b` in that branch, and that is the same reference. The printed form stays "(Base*Positive)".

The same tidy-up goes into the sibling expression classes so they stay consistent. That means dropping the redundant `as` casts after AsStrExpr and AsDefinitelyNumExpr. It means dropping the empty object initialisers on OptNLiteralExpr, and the `flatten` local in the string-plus Openup and IsEmptyLiteral. It also means simplifying the lambdas that built "/"+a through a temporary, and making each ToString return its formatted string directly. Every one of these should leave output and exceptions unchanged. The output of the ToString methods in particular has to stay character-for-character the same.

Tests should pin down what must not move. A repeat count of NaN or infinity throws CannotConvertToIntException. Counts of 2.4 and 2.5 give two and three repeats. A negative count throws CanNotMltNegStringException. A null count still gives an empty string. Optimizing a product with two string factors, or with a string in the denominator, raises the same exceptions as before. ToString for this node and its siblings prints exactly "(a*b)", "(a+b-c)", "(1/x)" and "(a^b)" style text, which protects any golden output that depends on those strings.